Two helpers in this utility library give wrong results. The CSV reader builds its Jet connection string with the header setting wrapped in parentheses, "HDR=(YES)", so the header choice is not honoured as intended. The file-listing code strips a file's extension by replacing every occurrence of the extension text, so "x.txt.txt" turns into "x". Both should behave as callers expect.

In the CSV reader, the Extended Properties of the Jet connection string are built by concatenating "Text;HDR=(" with YES or NO and then ");FMT=Delimited". The result is "HDR=(YES)". Jet expects a bare YES or NO there, so the parentheses should go and the value should read "HDR=YES" or "HDR=NO". Nothing else in that string needs to change: the data source stays the CSV's folder and FMT stays Delimited. A test should open a small CSV once with bol_Header true and once with it false. It should check that the first line becomes column names only in the first case.

In the file-info table, WithoutExtension is filled with tFileInfo.Name.Replace(tFileInfo.Extension, ""). That removes the extension text wherever it appears, not only at the end. So "x.txt.txt" becomes "x", and any name that contains the extension text in the middle is cut as well. I'll use Path.GetFileNameWithoutExtension on the name instead. It drops only the last extension, which matches how the gzip helpers already cut names. I keep the existing IsNullOrWhiteSpace branch so names without an extension are returned unchanged, and I update the comment to say "x.txt.txt" becomes "x.txt". Tests should pin down that double-extension case and a name with no extension.